Several test classes (ModeTests, RoomTests, ServerTests, SocialTests and probably others) each carry their own private copy of the same polling helper. It runs engine frames until a condition holds, then asserts the condition. These copies can drift apart. Anyone who wants to tune the polling limit or the sleep has to edit every file, and every new test class tends to paste yet another copy. The tests should share one waiting behaviour, owned in one place, and keep the same observable semantics they have today. The mode, room, server and social tests should pass exactly as they do now.

Each of these test classes defines a static _Until(Func<bool> done). It loops up to 400 times while done() is false, calling EngineHost.RunFrame() and then Thread.Sleep(5), and it finishes with Assert.True(done()). ModeTests uses it in _EnterMainCity to wait for Account.Instance and the create-character window, then for the local player and the main window. It uses it again in the monster-hunt flow to wait for ActivityNew, MonsterHuntWndInstance and FormationWndInstance to open. The other classes use identical copies. Nothing differs between them except the class they live in.

The cause is simple duplication. I want one shared helper, and LoginTests is the natural host, since every one of these flows starts with a login. I will call it as LoginTests.Until from each class. That means LoginTests needs a public (or internal) static Until with exactly the present loop: up to 400 frames, a 5 ms sleep between frames, and a final Assert.True. I still need to confirm that LoginTests either already has such a member or gets one, and that it is reachable from the other test classes. A separate static utility class would also work. But LoginTests already sits at the centre of these flows, and adding a new file only to hold one method is not worth it.

The edge cases are the ones the current helper already has. A condition that throws, such as model.GetRoomMemberClientForSelf().HeroInfo when no member exists yet, will still throw out of the loop, so the shared version must not swallow exceptions either. Conditions with side effects, like the room assignment inside the lambda in RoomTests, are evaluated again in the final assert, so the shared helper should keep evaluating done() the same way. Once the private copies go, the files may keep using directives such as System.Threading that nothing uses any more. These are harmless, but I should check them.

No new test is needed. The existing ModeTests, RoomTests, ServerTests and SocialTests cases already cover the helper on the path where the condition comes to hold, and they should pass unchanged. That would show the shared Until behaves the same way when the condition holds, but not its timing out with a failed assertion when the condition never holds.